In LogHandler, the cached delegate that quits the application is stored in a static field called `aux`, which says nothing about its purpose. Readers of HandleLogString have to trace the lambda to learn what it does. Give the field a descriptive name so the error-handling code reads clearly, with no change in behaviour.

LogHandler holds a static Action field named `aux`. HandleLogString fills it lazily with a lambda that calls Application.Quit, then copies it into a local `action`, which the rest of the error handling probably uses as the callback for the error window. The name `aux` hides that this delegate closes the application. Renaming it to `quitAction` makes its role plain wherever it appears. I'm keeping the lazy null-check caching as it is, so behaviour and allocation stay the same.

The field is private, so only this class can refer to it. I still need to search the rest of LogHandler for other uses of `aux` and rename those as well, or the class won't compile. Since behaviour doesn't change, no new test is needed. A clean build, plus a check that the error path still quits, is enough.